The test host cannot drive two parts of the menus the way a player does. The debug settings page's game mode and region lists do not react to a tap. The arena carousel on the new game screen does not react to a drag. Today's tests work around this by setting the list's selection directly and by moving the carousel's panel and faking a release. Those tests skip the real input path. I want both worked by real input: a tap that opens a list so an entry can be tapped, and a drag on the carousel by a screen offset, both in code and as a typed "drag <object path> <dx> <dy>" command.

Command, the host's typed-line entry point, understands only tap, type, tile and show, so no line can move anything. Tap hands an object to UICamera.Tap. The OptionsMenu builder creates the GameMode and Regions "Popup List" objects with only a UIPopupList on them. Nothing there has a collider. A tap on them probably never reaches the list, which is why PassAndPlay sets UIPopupList.selection by hand. On the new game screen, SelectArenaScrollPanel carries a BoxCollider and a UIDragPanelContents, and its child DragPanel carries the UIDraggablePanel. Nothing connects the two, so a drag on the carousel has no panel to move. The arena test therefore writes DragPanel's localPosition to -600 and sends OnPress false itself.

For the lists, the smallest fix is to give each Popup List a BoxCollider so it behaves like any other tappable object. The tests then tap the list to open it and tap the entry by path, for example ".../Popup List/PassAndPlay". Whether opening the list creates children under those names still needs checking in the UIPopupList code. That test depends on it.

For the carousel, I set UIDragPanelContents.draggablePanel to the DragPanel's UIDraggablePanel in the builder. I considered driving the panel's position from the host, but that is only the current workaround moved to a new place. The host should only describe the gesture. A Drag(path, dx, dy) finds the object and passes a press, a move by the offset and a release to the UI camera through UICamera.Drag, the same way Tap defers to UICamera.Tap. The UI camera's side of that still needs a look, so the press, drag and release reach the object's handlers in the order the real kit sends them. SelectArena's snapping on release then has to pick the card nearest the new panel position.

The typed form needs some care with parsing. Object paths can contain spaces, as "Popup List" does, so I cannot split the line into a fixed number of words. I take the last two words as dx and dy and join everything before them back into the path. That parse assumes at least three words. A shorter line, or offsets that are not numbers, will throw from the indexing or from float.Parse rather than print the usage. The usage line and the comment above Command need the new verb as well.

The tests follow from this. PassAndPlay becomes two taps. MatchSetupChosenInTheMenuIsSent replaces the position write and the faked OnPress with a drag of -300, 0 on SelectArenaScrollPanel. The builder's comment says the arena cards sit 300 apart. One card's width to the left should therefore land on the second arena. The expected arena name changes from rock_arena to rig_arena, and the job comment is reworded to match.

Those two tests are what pin the behaviour down. The drag test shows that the whole press, move and release chain reaches the panel and that the snap picks a card. The config assertion fails if the drag is lost or lands on the wrong card. The PassAndPlay path shows a tapped list opens and a tapped entry becomes the selection. The later steps that depend on pass-and-play mode will break if it does not.